When the BA08 device manager returns an empty or null reply, the adapter hands back a response that carries only an error message and no exception. The connect routine treats that default-constructed response as success, because its status fields are all zero. A device that never answered can therefore be reported as Connected. An empty reply should count as a failure in the same way a thrown call or an unparseable reply does, so the connection state reflects what the device actually did.

The wrapper that runs each BA08Manager call never throws and always returns a TResponse. If the call throws, Exception is set. If the reply cannot be parsed, both Exception and ErrorMessage are set. If the reply is null or empty, the code builds a fresh TResponse with only ErrorMessage and Output, so Exception stays null. The connect path reads CIMSetCommPara().CommandStatus == 0 and then checks CIMInit's CommandStatus, iType, iHandle, iLogic and iPhyCode against zero. It never looks at Exception. A default-constructed response presumably has all of those as zero, so an empty reply counts as success. That is the cause. The existing comment already describes this as falling through to status checks on a default response.

The simplest and most consistent fix is to also set Exception, built from errorMessage, on the empty-reply result. Then the contract becomes uniform: a non-null Exception means the result cannot be trusted, and callers can check that first, as the doc comment already advises. The alternative is to give every caller an ErrorMessage check. That spreads the rule around and misses callers that only rethrow Exception. Those callers now rethrow on an empty reply instead of reading zeros. That changes behaviour, but it is the intended one. Other callers of this helper probably need a look to confirm none depend on the empty case staying exception-free. In the connect routine I store the CIMSetCommPara response, require Exception == null alongside CommandStatus == 0, and add an Exception != null check for CIMInit. CIMInit still runs even when the first call fails, as before. The summary and inline comments need updating to match.

Tests should pin these behaviours. An empty and a null reply each yield non-null Exception and ErrorMessage with Output preserved. Connect ends Disconnected when either call gets an empty reply. A valid zero-status reply still gives Connected.